A player who drops out mid-hand and logs in again should be taken from the lobby back to the unfinished table. The hand should be restored as it was, and play should go on normally, including the winning sequence. Today that path does not hold together: the table's seat and turn handling assumes a freshly dealt game. A reconnected player therefore cannot reliably finish the hand.

When a win is shown, the code switches on the winner's `DeskDircetion` and then sets three things: the camera rotation, `cameraEffect.WinDir` and `ZimoInt`. `ZimoInt` is 0 for self, 1 for right, 2 for opposite and 3 for left. Before that, it reads the winner's `Sex` through `GlobalClass.CurrentPlayer as Player`, and likewise for `RightPlayer`, `DmPlayer` and `LeftPlayer`. An `as` cast fails silently. If a seat holds something other than a `Player`, the result is null and reading `Sex` throws. That is probably what happens once seats are filled by restoring a hand rather than by a normal deal. I want the seat references to carry `Sex` themselves and to read it directly. Then the compiler checks the access instead of a runtime cast hiding a mismatch. A hard `(Player)` cast would only swap a null reference for an `InvalidCastException`. The declared types of these seat fields still need a look to make sure `Sex` is reachable on them.

A seat that is still unset after a restore would still throw here, so the restore must fill all four seats before any win is shown. Related to this, the turn check on resume should compare `OutCardIndex` with `role3dIndex` instead of `GlobalClass.CurrentPlayer.DeskIndex`. The test should drop a player mid-hand and log in again. It should then check that the lobby returns them to `YBMJMain`, that the hand, discards and walls are restored, and that play continues from there.